Numeric schedule filters go wrong when Revit runs under a culture that uses a comma as the decimal separator, such as German. A value like "3.5" sent by the assistant is rejected as invalid, or parsed as the wrong number. Numeric filter values should read the same way whatever the host's culture, since callers always send a decimal point.

Both places that handle `IsNumeric` filter fields call plain `double.TryParse` with just the value and an `out` argument, which parses with the current culture. The first call validates the value and throws an `McpException` if it fails. The second call parses the value that goes into the `ScheduleFilter` and ignores the result. Under de-DE, "3.5" is probably either rejected or read with the dot as a group separator, giving 35. The values come from a tool caller, not a user typing into a localized UI, so they should be culture-invariant. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` to both calls, so validation and filter creation can never disagree. The same fix goes into the sibling Assistant tool, which has the same two `double.TryParse` calls.

A test should set `DefaultThreadCurrentCulture` to de-DE and add a numeric filter on the door's Width field with a dot-decimal value, then check that the stored double is correct. It must restore the original culture afterwards. A companion test should check that a number-like value on a text field such as ALL_MODEL_MARK is still stored as a string filter.